The shared test-result enumeration is moving to a new, consistent set of member names: PASS, FAIL, NA, INCOMPLETE and NOT_EXECUTED. The TPR test-case modules, including this one, still refer to the old names (Passed, Failed, NotApplicable and so on), so they no longer line up with the framework. Please bring this test case in line with the new names. Every verdict it assigns, compares against or reports must stay exactly what it is today. The aim is a clean build and a single vocabulary across all test modules, not any change in outcomes.

This test case assigns and inspects verdicts through the TestResult enumeration in many places. It sets Passed for the path where the case is not applicable to a Base Power Profile BSUT. It checks for Failed after capture and turns that into InformationalFail. It compares against Passed to decide whether to report Error with the "Could not capture complete messages" text. It then sets Passed on the power-transfer, load-switch, control-error-count, rectified-voltage and timing sub-results. The member names in use are Passed, Failed and NotApplicable, and they need to become PASS, FAIL and NA.

The rectified-voltage checks need the most care. NotApplicable works as a marker there. While scanning samples, the first reading above the limit sets the sub-result to NotApplicable, records the time and the measurement, and breaks out of the loop. Afterwards the code tests whether the result is still not NotApplicable, and only then writes Passed. The 2.4K ohm branch follows the same pattern. The value set inside the loop and the value checked after it must both become NA, so the "exceeded" outcome is not overwritten by PASS.

I could keep the old names as extra enum members carrying the same underlying values, and leave this file alone. I won't. An enum with duplicate values makes ToString and any name-based reporting ambiguous, and it would leave two vocabularies in use across modules that are meant to share one. A straight one-to-one rename at each use keeps the numeric semantics and leaves nothing to guess. So the mapping is Passed to PASS, Failed to FAIL and NotApplicable to NA. Members that are not being renamed, such as Error and InformationalFail, stay as they are. I am not changing which verdict any branch produces. The timing check still passes at 0.001 s or below and otherwise gives Error. The control-error check still needs a count of at least 10.

Other test-case modules need the same treatment. In the versioned namespaces, TestIncomplete becomes INCOMPLETE and NotExecuted becomes NOT_EXECUTED. Some of those files qualify the enum as AppFrameWork.TestResult, and those uses need the same rename. Code outside the test cases still needs a look for places that turn result names into strings or parse them back: report writers, saved result files, or anything that matches on the text "Passed". A rename changes what ToString gives for those values, even though the numbers stay the same.

The compiler catches most missed references, because the old names stop existing. The one kind of slip it cannot catch is putting the wrong new member at a site, for example NA where FAIL belongs. Those mistakes compile fine, so I will check each site against the name it replaces, not rely on the build.

Tests should pin down these outcomes. A Base Power Profile BSUT gets PASS with the "not applicable" description. A capture that already holds FAIL becomes InformationalFail. An incomplete capture that is not PASS becomes Error. A rectified-voltage trace with a sample above the limit ends as NA and is not overwritten by PASS, while a trace that stays under the limit ends as PASS. A switch time just at or under 1 ms is PASS, and just over is Error. If any result is persisted or exported by name, a round-trip check on the new names is also worth adding.